The PIX a prazo billing-event file in the Enterprise.UseCases.Evento namespace imports many namespaces it never uses, such as authorization, freight integration, taxes, NFE auth and user authentication. This clutters the file and couples it to unrelated modules. Only the imports the code actually needs should remain.

The file opens with a long list of using directives. Several have nothing to do with adding a PIX a prazo billing event: Enterprise.UseCases.AutorizacaoAcesso, IntegracaoFrete, DB.AuditoriaCampos, DTO.ModuloFiscal.Nota, SistemaOnline, Impostos, Autenticacao.Usuario and Enterprise.NFE.Auth. They probably piled up from copy-paste or from earlier code that moved elsewhere. They make the real dependencies hard to read and tie this file to modules it does not touch. The same cleanup is happening in sibling files that share this header, so I am applying it consistently.

I keep DB, TransactionContext, Erros, Relatorios, Logging, Utils, Models, Validacoes, the PixAPrazo contracts and messaging namespaces, Contratos, EF Core, System.Linq and System.Text.Json. Removing a using can break compilation if a type or extension method still resolves through it, so I still need to check the body for any such reference. The rule is not that simple: a successful build does not prove the removal is correct, since an extension method call could still compile by resolving through a different namespace. Existing tests for this event should pass unchanged, because runtime behavior does not change.